When a family is saved to the temp folder, an existing file with the same name and version is reused as is. That means stale contents get placed instead of the current family. The saved file should always reflect the family's current state. Also, the PlaceFamily failure warning should not crash when the family is null.

Right now the save step in FamilyUtils builds a temp path from the family name plus ".rfa" and only calls familyDoc.SaveAs when no file exists there. Its own comment admits the weakness: a family saved earlier under the same name and version wins over the current contents. Any edit made since then is silently ignored. I'll delete the existing file when File.Exists is true and then always call SaveAs. I'm doing this rather than picking a unique filename, because the path is probably relied on later and changing the name would leave stray temp files behind. The delete sits inside the existing try, so a locked file still falls through to the catch.

Separately, the warning in the PlaceFamily failure branch dereferences mFamily.Name. It can probably run when mFamily is null, which would throw inside what should be a logging path. I'll use mFamily?.Name and fall back to itemViewModel.Parent.ItemTitle. A test should save a family twice with changed contents and confirm the file reflects the second save. It should also confirm that a failed placement with a null family logs without throwing.